The digestive lesson scene cannot cut open or see through any of its organs. Its stomach, large intestine, mouth, tongue, pharynx, oesophagus and salivary glands need a solid wall that the cross-section hides to show an inside, and that can turn see-through. Other lessons need the same for their own organs.

Right now the digestive builder gathers its parts with LessonRig.Parts, sets up the bolus animation, and adds the teeth and the posterior view. None of the parts gets a renderer, a detailSetup or a transparencySetup, so the cross-section and transparency tools do nothing on them. The one scene that already supports see-through builds it inline for the heart: it adds a Diffuse MeshRenderer, a Transparent/Diffuse material at alpha 0.3, and an AlphableObject, but nothing for the cross-section. Copying that block into every lesson would spread duplicate code, so I'm moving it into a shared LessonRig helper. The helper also gives each part a hidden "Interior" blank that the detail setup turns on, and sets canShowDetail and canAlpha.

Here I call the helper on system.transform for the seven organ names. I call it after Parts so the same SelectableObjects are the ones being changed. parent.Find needs each name to exist as a direct child. If one doesn't, it returns null and the call throws, so the names must match. A test should check that each named part gets a wall renderer, an inactive Interior child, and both flags set to true.